The main view's depth snapping and sediment-thickness arithmetic have been pulled out into helpers on the sample list and the parameter bar. Nothing else uses them; the tests reach into them. I want that arithmetic back in the view code that uses it, with the same user-visible behaviour. The view-rules tests should cover only what the sample list itself guarantees: finding a sample by its exact depth, editing resistivity by depth, and inserting an empty sample. The report-header test should round-trip a single saved header cell without touching disk. Shared types should not carry view-only helpers.

Today the curve click handler turns the pixel Y into a millimetre depth, then calls `Datas.ToValidDepth` with `InitDepth` and `Distance` to snap it to the grid InitDepth − k·Distance. It then asks `IndexOf` for the index. The sediment band callback sets `CZPly` through `ParameterBarNode.SedimentThickness`, a static one-liner of |end − beg| × 0.1, truncated. The view-rules tests wrap both helpers: `Pick` repeats the curve handler's call, `EditRow` repeats the grid's float round trip, and a separate test checks the thickness helper. These helpers live on shared types only so the tests can copy view logic.

I'll put the snapping back into the curve handler with `distanceInMm` and `initDepthInMm` locals. The handler computes k as (init − depth) / distance and returns -1 when that is negative. If k·distance falls short of the gap, it bumps k, so the click lands on the shallower neighbour. The snapped depth then goes to `IndexOf`. The old path kept a deeper-than-init depth and let `IndexOf` miss. The new path returns -1 straight away, so the comment should say that.

One edge needs care. Integer division truncates toward zero, so a click less than one spacing below InitDepth gives k = 0, not a negative k. It therefore snaps to InitDepth rather than returning -1. The old snapping helper's behaviour in that range still needs a look before I claim parity there. I'll keep the comment honest about what the arithmetic does. There is also a `backOff` factor of 1 multiplied into the expression; its purpose is unclear, and at 1 it changes nothing. The thickness goes back inline as (int)(Math.Abs(CZEndDepth − CZBegDepth) × 0.1f). The comment's example of 1200 and 1535 giving 33 stays true. `SedimentThickness` and its summary come off `ParameterBarNode`.

Once the helpers are gone, the tests can't call them, so I'll rewrite them against the sample list's own contract instead of mirroring view code. For picking, the test checks that `IndexOf(5000)` finds the sample at 5000. It also checks that a depth between samples (5250) and one outside the run (10500) both give -1. After `AdjustHoleDeep(12000, 11700)`, the shifted shallowest sample at 700 must be found, which pins that the shift reaches the top end too. For table edits, `AdjustResistivityByDepth` on row 3's depth must return true and store 42. A depth outside the run must still return false. The insert test then edits through `inserted.Depth` rather than the float row round trip, and keeps its check that no row selected means nothing is inserted. The sediment test goes, since the arithmetic is no longer a separate unit.

The report-header test currently builds a full GB2312 file of every header cell in a temp path, then reloads and compares each one. It only needs the per-cell contract. I'll build one `CTableItem` with non-trivial spans and both labels. Then I append it with `AppendNewElem` to an in-memory `Mode` element and parse it back with `ParseXmlNodeToCellItem`. That drops the temp file, the `System`, `System.IO` and `System.Linq` imports, and the need to construct `CAppFile` first for encoding registration.

Before finishing, I need to confirm that nothing else in the project calls `ToValidDepth` or `SedimentThickness`. Any remaining caller would break once the helpers are gone. After that I'll run the suite and make sure `IndexOf` and `AdjustResistivityByDepth` behave as the new assertions expect.